On the buy-voucher screen, a voucher with no promo price (a PromoPrice of 0) is treated as discounted. It shows a struck-through base price next to a zero current price. A voucher with no promotion should show only its regular price, so buyers are not misled about the cost.

The price display chooses its layout by comparing SelectedVoucher.PromoPrice with BasePrice. When the promo price is lower, StrikeoutTextView gets the calculated base price in the user's currency, which falls back to "CNY". A promo price of 0 probably means no promotion was set, but 0 is still less than any positive base price, so the discount branch runs. The base price is then struck out and the current price probably shows as zero.

The fix is to require a positive PromoPrice as well as one below BasePrice before taking the discount path. Anything else falls through to the existing branch that shows only the current price. I'd rather guard here than change the model, because the "0 means unset" convention may be used elsewhere. I still need to check whether the current-price text in the non-discount branch reads the base price when there is no promo. Tests should cover promo 0, promo equal to base, promo above base, and a valid lower promo.